The shared field that holds the target account's IMAP login is called `userName2`. The name says nothing about what it holds, and it can be confused with other user-name fields. Rename it so it reads as the target login. Behaviour must not change.

`userName2` is a class field. The setup code fills it from `emailBox.Text`, and on the first successful attempt it may overwrite it with the suffixed `loginName`. The background worker then uses it for every target login: Chilkat `imap.Login`, the Aspose `ImapClient` constructor, MailBee `Login`, and the reconnect paths inside the folder walk. Nothing in the name tells a reader that this is the login for the target server. "2" also suggests there is a first user name somewhere that it might be mixed up with. I'm renaming it to `targetLogin`. I'm not adding a new field, because that would risk two values drifting apart.

This is a pure rename. The declaration, every assignment and read in the setup paths, the three client calls here, and the comments that mention the name all change together. Any reference I miss breaks the build, so the compiler catches those. I still need to look for any string or reflection use of the old name, which the compiler would not catch. There is no new logic to test. A test, if any, should only confirm that the login passed to each client still equals the typed or suffixed name, exactly as before.